The STDLegalEntity row controls do not agree on how they identify themselves. Each one asks for its layout with a different LayoutHelper layout type (Row, Default, Collection, Documents, All), and each reports a different ActiveItemArgument item type when its main panel is entered (Row, TypeRowControl, Piece, Control, ActiveRowControl). The official-address row control and its siblings should all request the row-control layout kind and report themselves with the same row-control item type. Then layouts resolve the same way for every one of them, and item-select handling treats them as one kind of item.

In this control, Init builds layoutHelper_ before base.Init runs, because propertiesFileName and propertiesFullFileName read it. It builds it with LayoutHelper.LayoutTypeEnum.Row, and with parentRowCollection's document when rowToEdit is null and with rowToEdit otherwise. The panel-enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.Row. The sibling DRAFT, WORK and main controls each use a different enum member in both places. That inconsistency is the problem: no single layout kind or item type stands for "row control".

I set both branches to LayoutTypeEnum.RowControl and the enter handler to ActiveItemType.IRowControl. That matches what the sibling controls adopt. The LayoutHelper in use is BELLERIA.BLL.Common.LayoutHelper, so I add a using for BELLERIA.BLL.Common. That creates a risk that I still need to check: this file also references BELLERIA.GUI.Win.Common, and if that namespace still defines a LayoutHelper, the bare name becomes ambiguous. In that case I qualify it the way the WORK control does. I leave the layout name "STDLegalEntityOfficialAddress", the empty variant string and the null/non-null branching as they are.

Other code that switches on the old enum members probably needs a look. That includes the layout-path resolution inside LayoutHelper and whatever handles OnItemSelect. Otherwise these controls could lose their layout files or their selection handling. A test should construct this control both with a null rowToEdit and with a real one, and confirm that the layout resolves. It should also check that entering the panel outside DesignMode raises an item-select event carrying IRowControl and this control.